In the file selection tree, when a folder is scanned and all of its entries come out checked, the folder gets ticked and is then scanned a second time. Scanning a folder should happen once, and its check states should settle without triggering another scan.

Right now the scan routine calls AddParentReferences and then, when settingChecked is false, RefreshCheckDependencies. Only after both does it set IsScanned to true. Refreshing the check states can tick the folder itself if every entry ends up ticked. Ticking a folder whose IsScanned is still false starts another scan, so the folder gets scanned again while its first scan is still finishing. The old comment put IsScanned last because CheckVisibleNodes treats an unscanned folder as a single node. That concern is still met if the flag is set right after the children and parent references exist.

So I'll move IsScanned = true to just before RefreshCheckDependencies and rewrite the comment to give both reasons. The settingChecked path ends up with the flag set at the same point as before. Other files probably need a look to confirm that nothing reads IsScanned during the refresh expecting false. A test should scan a folder whose entries are all checked, then assert that the folder is ticked and that the scan ran exactly once.